The UI test harness is fragile in two places. If booting the phone fails while a session is being started, the backend server that was already started never gets shut down, so later tests can run against stale ports. The sign-in helpers also assume the app always starts on the sign-in choice screen. When it is already on the login form, for example after signing out and reconnecting, they wait for a screen that never appears. Sign-in should work from either screen, and a failed start should clean up.

Right now the session factory sets the environment variables, starts `BackendServer` on the base and atom ports, and then boots the phone into a fresh temp directory. If `Phone.Boot` throws, nothing disposes the session, and the server keeps holding those ports. I will wrap the boot in a try/catch that awaits `session.DisposeAsync()` and then rethrows. That way the caller still sees the original failure. `DisposeAsync` will run with `Phone` unset, so I still need to check that it tolerates a null phone.

Both `SignIn` and `SignInAsAlice` begin by waiting for "== LoginChoiceDialog" and tapping Pelrevio. That is wrong when the app has already moved on to "== LoginDialog". The vault test that taps btnLogin from Settings and then toggles the network is an example. It now waits for the choice dialog before the toggle and sleeps after it, and after the reconnect the screen may already be the login form. I can't make the helpers wait only for "== LoginDialog", because a fresh app shows the choice first. So I check the current screen with `Phone.Screen()`. If it already holds the login dialog, I skip the choice step. Either way, I then wait for "== LoginDialog" as before. A simple contains check is enough.

Around this, the app stops calling `_syncService.Reset()` on sign-out and only cancels activities. The main page resets sync on LOGOUT and FACTORY_RESET. The vault test should pin this down: after signing out and back in as Alice, the Personal row shows and Company Vault opens the document list. Bob's tests wait for "Billing Database" after opening Company Vault so that data is loaded before they edit the server.